The stacked (multi-pass) style dialog's controller cannot be set up from a list of tool settings: nothing records the caller's list, the pass count, the number of layers or the style type. Its move-up and move-down actions also have nothing to reorder passes with. The dialog needs this so that users can edit and reorder passes across all selected layers without touching the caller's list until OK.

The controller already has the field _styleType and a disposal routine. That routine's comment says only the working lists are disposed and that _toolListOrg is kept, because InvokeView writes the results back into it. So the design expects an original list and a clone, but nothing builds them yet. I'll add a constructor that keeps the caller's list as _toolListOrg, clones it into _toolListCopy, and stores _passCount and _styleType. It derives _layerCount as toolList.Count / passCount, since the list holds passCount passes per layer, laid out layer by layer. If Count is not a multiple of passCount, the division truncates. The population code probably guarantees equal pass counts, but that is worth a look. A passCount of zero would throw, so callers must not pass it.

For reordering, I'll add a private SwapStyles that swaps two pass indices in every layer of the copy only, so Cancel leaves the original untouched. Indices below zero or at or above _passCount are ignored. That makes it safe for move-up on the first pass or move-down on the last. Tests should check that a swap reaches every layer at layer*passCount+pass, and that out-of-range indices change nothing.